The audit entry for a patient message delivery records an office looked up from the patient's row, even though the field means the office of the user doing the work. The audited office should be the signed-in user's office, so the audit log reflects who acted and from where.

Today GetOfficeIdByUserIdForAuditLogging takes the patient ID and reads @OfficeID out of GetPatient, and the delivery audit passes it MessageInteraction.PatientID. So the audited office is the patient's office, not the office of the user who acted. Other files are changing so the office comes from the user via GetUser and the current identity's UserID. This test helper has to follow. NewPatient must give the signed-in user an office, and the patient insert should no longer set OfficeID.

In the helper I write a User row for UserID with office 7 before setting the principal. I use REPLACE rather than INSERT because UserID is a fixed 42 and NewPatient probably runs many times against the same database. The patient row keeps only CompanyID. I update the summary comment to say that the user is in office 7. A test should pin down that the delivery audit records office 7, which can only come from the signed-in user's row now.